The scene scripting helpers in the Scenes namespace make callers spell out every argument, even when the value is nearly always the same. Examples are music that loops, a camera move that centres over one second, a one-second pause, a scene change with no follow-up scene, and leaving to the overworld without clearing the level. Script and transition code, such as new cutscenes and level-end handling, gets noisy and easy to get wrong. These calls should be writable with the common values left out. Entering a level from a scene should also pass the extra option the container expects.

Right now ChangeScene, ExitToOverworld, the seconds-based Pause, MoveCamera(Vector2, …), PlayMusic and PrepScene all make callers pass everything but Pause's realTime and onTick. New scene code wants to call them in their natural short form. A cutscene's OnFinish probably passes just a map and the next scene. The ToriLevelEndTransition calls ExitToOverworld(true). Scripts will likely want PlayMusic(type), ExitToOverworld() or Pause(). The container side is getting the same treatment on EnterOverworld, StartGame and SaveAndExitToTitle, so the scene helpers should match.

I'll add default parameter values instead of writing overloads. Overloads would multiply the small forwarding methods this class already has for Pause and MoveCamera. The defaults I'm choosing match what callers usually mean: scene = null, clearCurrentLevel = false, seconds = 1, center = true, lerpSeconds = 1, loop = true, and sceneMap = null for PrepScene. One thing to check is that the Vector2 MoveCamera with defaults doesn't become ambiguous against the x/y and TimeSpan overloads. A call with only a Vector2 should still resolve to it. The same goes for the TimeSpan Pause against the double one: Pause() with no arguments must pick the double version. I also need to confirm that ChangeScene with a null scene, and PrepScene with a null map, are handled by Game and PrepScene as they are today.

The EnterLevel call now passes a third argument, true. The container's EnterLevel probably needs a look to confirm it accepts that argument and what it means. Tests should check that the short calls compile and behave like the full ones. For example, PlayMusic(type) should loop, and ExitToOverworld() should leave the level uncleared.